The test helpers that start a map level repeat the same steps across several test classes: tap the level's button, press Play on the level panel, wait for the level's scene, then run a frame. Leaving the map for world select and loading a world is copied out the same way, and only in MapTest can it be called by name. This duplication makes the tests noisy and easy to let drift. I want one shared way, available to every test, to start a map level into a given scene and to move to a given world's map.

In MapTest, the first-session test and LeavePancakeLevel each start a level inline. They invoke LevelButton(level).onClick, call OnPlayLevel on SelectLevelPanel, and wait up to 3 seconds for Active to become Scenes.FirstSession. LeavePancakeLevel then runs an extra Host.Frame(); the first-session test does not. ReloadMap goes to world select and reloads world 0. The same sequences appear in SteakEspetosTest's play-from-map helper, in Services2Tests for a burger level, and in a SteakEspetos test that loads world 1 by hand. They are copies because the only shared home for map actions, the static WorldScene class, has no such steps.

I will add PlayLevel(level, scene) and ToWorld(world) to WorldScene, next to LevelButton. Both compare against GameTest.Active because WorldScene is static. WorldScene suits this better than a MapTest base method: Services2Tests and SteakEspetosTest derive from LevelTest rather than MapTest, and they already reach map state through WorldScene. ToWorld takes the world index, so the world-1 case fits too, and ReloadMap becomes ToWorld(0). PlayLevel ends with Host.Frame(), as every copy except one does. That means the first-session test now runs one extra frame before Waiting(). This is probably harmless, but I should run that test to make sure its timing assertions still hold. Any remaining caller of ReloadMap in other MapTest subclasses needs to move to WorldScene.ToWorld(0).

There is no new behaviour to test. The existing tests are the check, and they should pass unchanged. Those are the first-session flow, LeavePancakeLevel's loss path, the burger analytics test, and the beach-bar world-1 test. Each should still reach its expected scene within the 3-second wait.